The C# field names for several Forth words in the `Words` partial class are hard to read and don't match the project's naming style. Examples are `UM___SLASH_MOD`, with its stray triple underscore, `SM___SLASH_REM`, and `ENVIRONMENT_p`. Other files are cleaning up similar names. These fields should get consistent, readable names so the dictionary stays easy to search and maintain. The Forth-visible word names must not change.

This file defines `UM/MOD` and `SM/REM` under the Double Number region and `ENVIRONMENT?` under Core. Each is a lazily built `DictionaryEntry` held in a public static field. The fields are named `UM___SLASH_MOD`, `SM___SLASH_REM` and `ENVIRONMENT_p`. The triple underscores look accidental. A lowercase `_p` for a trailing `?` doesn't match how other files write such suffixes, for example `KEY_Q` and `EMIT_Q`. The same sweep is fixing swapped or misleading names elsewhere, such as `KEY_Q`/`EMIT_Q`, `pS`→`DOTS` and `CELL`→`SLASHF`. I'll rename to `UM_SLASH_MOD`, `SM_SLASH_REM` and `ENVIRONMENT_QUERY`. The string names passed to `DictionaryEntry` stay exactly as they are, so Forth programs see no difference. The bodies and the 0x0000 flags also stay untouched.

The fields are public, so any direct C# reference to the old names would break the build. I still need to search the project for uses of them, and for any reflection or registration that enumerates fields by name. If dictionary population goes by the entry's string name, the rename is harmless. If it goes by field name, I need to check it. Tests should confirm that `UM/MOD`, `SM/REM` and `ENVIRONMENT?` still resolve by name and give the same stack results as before. They should also confirm that the dictionary holds no duplicate or missing entries after all the renames in this sweep.